The chart rendering code calls its GDI+ render device through a field and members whose names are unclear, such as the clip setter and getter, the flush call, the batched rotated-string and textured-rect drawing, and the destination and graphics members. Reading the axis, scale-break, map and annotation drawing paths means guessing what each call does, which makes clipping bugs hard to trace. The goal is for these names to say what they do, everywhere the device is used, so the rendering code can be read and maintained. Rendering output and behaviour must stay exactly the same.

Right now every drawing path in this class reaches the GDI device through `this.rbjfx`, and does nearly all of its clipping with `rbjfx.rbhmv(...)`. Usage makes the meaning clear. `rbhmu()` returns a rectangle that is saved into `bkup` or `bkupClient` and later passed back to `rbhmv`, so the pair is get and set clip rect. `RectangleRD.Empty` passed to `rbhmv` is the "restore canvas" step. In the graphics swap, `rbgbz()` is called just before the field is nulled, so it flushes or releases the device. `rbhmr` takes the collected annotation back and fore items, and `rbhnh` takes angle, center, size and fill for each background image. On the render target, `rbhkf` is compared with `Destination.FileSVG` and `Destination.Print`, so it is the destination. `rbhlk` and `rbhlj` are the SVG graphics and the plain `Graphics`, because `.Transform` and `ResetTransform()` are called on the second.

The problem is not a bug in behaviour. The names hide intent, so the scale-break clipping (primary range, then secondary range, with an empty clip between the parts) and the segment-area clipping cannot be checked by eye. I want to rename the field to `m_rdGDI` and the members to `SetClipRect`, `GetClipRect`, `Flush`, `DrawRotatedStringBatch`, `DrawRotatedTexturedRect`, `m_destination`, `m_graphicsSVG` and `m_graphics`. The device and render-target types also get readable names, `RenderDeviceGDIPlus` and `DeviceContext`, and the draw-data type becomes `DrawDataGdi`.

I could keep the old members and add readable wrappers that forward to them. That leaves two names for one operation, and new code would keep calling whichever one it happens to find. A straight rename at the declaration and every call site gives a single vocabulary, and the compiler tells me about any call site I miss. I am keeping the rename strictly one-to-one, with no reordering of calls. The order of clip sets matters here: the clip is set to `area` again after `rbkbg`, and before the grid and series calls, because drawing may change it. The map-image loop also sets the clip to the graph area again before each image. Members whose purpose I still can't name with confidence, like `rbhdj` and `rbrge` on the SVG graphics, stay as they are for now.

There are a few edge cases to watch. In the graphics swap, the flush must still happen before the field is set to null and before `rbiwq` and the view are reinitialised. The map-tile path saves the transform from the SVG or plain graphics based on the destination, resets it only when the destination is not Print, and restores it using the same destination test. All of that must come out identical, with only the names changed. The `rbkaa` guard against a null device must keep working under the new field name.

This rename reaches well past this file. The cursor drawing code calls the device's rect drawing. `RenderViewXY` constructs the device from the render target, reads the destination, clears the SVG bitmap-export flag and checks the print graphics. The map region code uses stencil clearing, rectangle and line draw-data creation, and adding draw data to the stencil. The series clip-area code uses the rectangle maker and the destination test. All of these need the same renames, and the comments that mention `rbjfx` or `rbhkf` by name should be updated too. Other files probably use the device as well, so I will rely on the build to find them.

Because this is meant to change no behaviour, tests should pin the output down and not the names. The solution should build with no remaining references to the old identifiers. Rendering a chart with scale breaks, grid segments, a tiled map, annotations and background images should produce the same bitmap, SVG and print output as before. After each segment and part, the clip should end at the empty rectangle or at the saved backup rectangle.